In CarBehaviour, the state that controls the car's crash has names that don't describe it. `myTime` and `myTimeBool` say nothing about what they track. A reader has to trace through Update, AumentaConta and DiminuisciConta to work out that they hold a short countdown before the crash and a flag saying a crash is under way. I want names that state their purpose, so the crash flow reads clearly. The car should behave exactly the same in play. Similar cleanups are happening in other scripts.

Right now, once `conta` reaches `maxConta` while `myTimeBool` is false, Update sets `myTimeBool` to true and `myTime` to 0.2 seconds. That gives a short pause so the last hit stays visible. Each later frame subtracts `Time.deltaTime` from `myTime`. When it reaches zero or below, the code asks the GameController for a new clone and plays the "crash" sound. While the flag is set, the tilt and movement block in Update is skipped, and AumentaConta and DiminuisciConta stop changing anything. So the bool really means "the car is crashing", and the float is the crash delay.

I'll rename them to `crashing` and `crashDelay`. I considered restructuring the crash into a coroutine or an explicit state enum, but that would change timing and ordering relative to Update, and I only want clarity here. A plain rename keeps every comparison, the 0.2 value and the `<= 0` check exactly as they are. Both fields are private and not serialized, so no inspector data or saved scene values depend on the old names. I should still search the project for any reflection or string-based references, which are probably absent.

Every read and write has to move together. That covers the guard on the movement block, the countdown block, the trigger condition, and the two guards in AumentaConta and DiminuisciConta. Missing any one would break compilation. Since the behaviour shouldn't change, I'll check that after reaching `maxConta` there is still roughly 0.2 seconds before the crash sound and `NewClone`, and that hits during that window are still ignored.